The bank journal lets a user enter a begin balance, which is stored as a statement numbered 0 on the first month of the fiscal year. After that, the "recalculate balances" action should leave that typed amount untouched and carry it forward, so each later statement's balance equals the begin balance plus what has been booked since. No end-to-end test covers this today, so a regression that resets or ignores the begin balance during recalculation could ship unnoticed and give users wrong bank balances. A UI-level test is wanted that pins this behaviour down.

The existing UI tests drive the bookkeeping plugin through its real windows: they open the statement overview from the controller, open the edit and begin-balance forms from its buttons, and watch message boxes for completion. Nothing yet checks how the begin balance interacts with the recalculation behind `saldiBarButtonItem`. That action rewrites the balances of statements, and the statement numbered 0 is the one most likely to be treated wrongly, either overwritten by a computed value or skipped as a starting point. I want a test that exercises the whole path the way a user would.

The flow I plan: open the main window, create a customer and a sales invoice of 60, open `FinancieleBoekingAfschriftOverViewNew`, and wait until its `bindingSource0` holds the overview rows. Then open `FinancieleBoekingBeginsaldo` through `btnBeginSaldo`, type 1000 into `saldoRxSpinEdit`, accept, and wait for the form to close, putting any message box texts into the failure output. Next, book a statement of 60 against the invoice's ledger account with the existing `BookStatement` helper. Finally, click the recalculation button and wait for the box "Saldi herberekeningen zijn klaar".

For the expected value I don't want to hardcode 1000 + 60. The tests probably share a database, and other tests may already have booked in the BNK journal for the current year. So I read the bookings through `GetFinancieleBoeking_WhereDagboekAndBoekjaar_Desc` for BNK and the year of today's month, keep only those with `AfschriftNummer > 0` so the begin balance isn't counted twice, and sum `BedragSigned`. The latest statement's balance should equal 1000 plus that sum.

The assertion pins two things at once in one tuple: the row with `NummerAfschrift == 0` still shows exactly 1000, and the first row, which is the newest since the overview is listed in descending order, shows 1000 plus what was booked. Comparing a tuple makes a failure report both values together. One edge case still needs a look: if an earlier test already entered a begin balance for this year, `Single` on the 0-numbered row would fail, so I need to check how the begin balance form handles an existing one.